Two spots in this utility crash on ordinary data. When an IRP transaction carries a nine-digit value in its VIN field, the code throws an overflow exception while parsing it, even though the value is never used afterward. When an approved refund has no invoice and its escrow record cannot be found, the code throws before the existing null checks run. Both cases should run through without exceptions, so that one odd record does not abort the whole batch.

Right now the VIN field from the split transaction is run through Convert.ToInt16. The sample in the nearby comment is nine digits, far above the 32767 limit of a short, so the parse throws OverflowException. The result is never passed to the getFleet lookup, so I could drop the parse outright. But it still doubles as a check that the field is numeric, so I'll keep it and widen it to Convert.ToInt32. A nine-digit value fits in an int. I'll keep the empty-string-to-minus-one default and leave the variable name alone for now, even though it no longer describes the type. A value above 2147483647, or anything non-numeric, would still throw. That case is outside what this fixes.

In the refund path with no invoice, getMvCustCrEscrowDto can probably return null. The next line dereferences .Can right away, before the null checks further down can do their job. I'll guard that one call so entDtls ends up null when the escrow record is missing. Per the comment, the null checks further down then get to run. I should confirm that those checks really do handle a null entDtls. Tests should cover a nine-digit VIN parsing without throwing, an empty VIN giving -1, and a missing escrow record producing a row with account number 0 instead of an exception.